The setup component that manages profiles keeps its retry timer for headless clients (service or web) in a field named `_headlessRetryRetryTimer`. The doubled "Retry" reads like a typo and makes the code harder to scan and search, especially since the field is used in several places: construction, restarting on each retrieval attempt, resetting after a profile is stored, and checking for timeout during processing. Please give the field a clean, readable name so the code says what it means. Headless retry behaviour must not change at all.

The class holds a private readonly `RetryTimer` field currently named `_headlessRetryRetryTimer`. The constructor sets it to a `RetryTimerIncreasing(1, 30, RetryTimer.Behavior.Inactive)`. When the client is a service or web client, the setup retrieval path calls `RestartTimer` on it with the current time and `Behavior.Normal`. A successful `StoreProfile` calls `Reset()` on it. The idle branch of processing, again only for service or web, returns false unless `HasTimedOut(currentTime)` is true. The name repeats "Retry", which is just noise. The nearby comments already call it "the headless retry timer", so `_headlessRetryTimer` matches how the code talks about it.

The fix is a plain rename of a private field: the declaration plus every place it is used. Because the field is private, nothing outside the class can refer to it, so no other file should need to change. The compiler will catch any use I miss. I could have picked a longer name that spells out the increasing back-off, but the field's type is the base `RetryTimer` and the comments say "headless retry timer", so the shorter name fits best. Nothing else changes: the constructor arguments, the service/web conditions, the restart behaviour and the timeout check all stay exactly as they are.

Since this is a rename only, the real check is that the code builds and existing behaviour holds. If there are tests around headless setup retries, they should still pass unchanged. A useful test would cover three things: a service or web client re-queues retrieval only after the timer times out, a stored profile resets the timer, and a non-headless client never goes through this path.